The loot box test opens the empty inventory and clicks "Buy more", but it never checks that the button shows its "Buy more" label. A missing or broken label would go unnoticed. The label should be checked so the test catches this.

Right now the test in Hope.Tests clicks the reward dialog's done button and opens the loot box dialog. It waits for the empty-inventory text and asserts that no info button is present. Then it clicks emptyInventoryPanel/buyMoreButton and expects the shop's promotion tab to be on. The button's text is never checked. Probably that is because the object tree the test reads from does not expose the button's child label. The LootBoxDialog entry there nests inventoryEmptyText under emptyInventoryPanel and links buyMoreButton to the BuyMoreButton child, but nests nothing under buyMoreButton.

So the tree needs to expose the label too. I'll nest buyMoreText under buyMoreButton in that mapping and update the comment to mention the label. In the test, before the click, I'll wait for LootBoxDialog(Clone)/emptyInventoryPanel/buyMoreButton/buyMoreText with text "Buy more". I'm using WaitFor rather than a separate assert, matching the existing style. It pins down both the path and the exact label string. The click and the shop check that follow stay as they are.